When the updater processes a master sheet set, it forces the set's new sheet location to point at the DST file itself. That location should be a folder for new sheets, not the set file. This side effect should stop. Also, the project-root lookup should not hard-code the backslash as the path separator.

In the master sheet set block, the code fetches the set's new sheet location with GetNewSheetLocation, sets its file name to dstFilePath, and writes it back with SetNewSheetLocation. Every master set it touches therefore ends up with its new-sheet folder replaced by the .dst file path. That looks wrong, since the location is meant to name where new sheets go. The simplest fix is to drop those calls and leave whatever location the set already has. Rewriting it to some computed folder would be another option, but I don't know what each user wants there, so it is better not to touch it. Other files still need a check in case any of them rely on that assignment.

Separately, projectRoot is found by taking the part of dstFileDir before the last "\\". I will use Path.DirectorySeparatorChar instead so the separator isn't a literal. On Windows the behaviour stays the same. A path with no separator still gives -1, Substring throws, and the existing catch handles that file, so I'll update the comment to match. A test should check that a master set's new sheet location is unchanged after processing, and that "C:\Projects\P1\Data" still resolves to "C:\Projects\P1".